The territory tests do not drive the new-item naming flow the way a player would. Closing newGamePopup or operationGiftPopup flips the object off by hand instead of pressing the close button wired in the scene. The dismissal test forces createNewGamePopUp open because the tests assume nothing in the code reaches it. No test covers typing a name, the empty-name warning, or the saved icon and name showing up in the territory panel. I want these tests to go through the real steps, so that a break anywhere in naming or closing makes a test fail.

Today CloseInScene is a static helper that calls Find(popup).SetActive(false). Its comment says these popups have no close handler in src and their close buttons are wired in the scene. That skips whatever the scene button actually does. The Theory test that checks how createNewGamePopUp closes, depending on didtutorialfinish, calls SetActive(true) on the popup first. The comment there says nothing in src opens it because the naming step's end is missing. Both shortcuts mean the tests pass no matter what the real flow does.

The host already understands commands through Do. I will use its "close" command, which presses the scene-wired close button, so CloseInScene stops being static and calls Do("close", popup). For the naming step I will use the "type" command against newGamePopupTitleLabelUIn[0]. I still need to check that the host's type command puts text where newGameCreateClick reads it. I also need to confirm that finishing the name really leads to createNewGamePopUp, and not just assume it. A helper NameTheItem can pick Strawberry, go next, type a name and press create. That replaces the forced SetActive(true) in the Theory, which then asserts that createNewGamePopUp is shown before closing it.

A new Fact should pin down the behaviour. After next, uiinputNameObject is shown and menuItemLabelObject is hidden. Pressing create with no text shows newGameNoLabelPopUp and keeps newGamePopup open. After typing "Corner Cafe" and creating, the popup closes. The prefs newgameiconlabelnames0 and newgameiconnames0 then hold the name and "icon_smoothies_strawberries". Clicking NewGameIcon0Click and naming again to "Night Owl" should show newGameUpdateIconPopUp. The territory panel's newGamePopupTerritoriesLabel[0] should then read the new name.

The edge cases are the empty name and renaming an existing slot. Renaming has to overwrite what slot 0 shows, not add a second entry. The Theory keeps both values of didtutorialfinish, set before naming. The Territory visibility it checks therefore still depends only on that flag. Other tests that call CloseInScene now go through the scene button, so I should rerun them to see that the wiring behaves like the old toggle.